The host's command set can't drive several situations the scene tests need, so the tests reach into stubs directly. They set the Tapjoy balance, flip the Play Games sign-in flag, and send an item drop from the origin. A reward is delivered straight to its callback rather than through the offerwall-close path a player goes through. A malformed command throws out of the host. On the stage-clear panel, the result items, Next button and free-gold button aren't under the panel, so `show` misreports what the player sees. Scripted play should cover these cases faithfully.

Right now `Host.Do` splits the line and switches on the first word, and any exception escapes to the caller. A missing argument ends the run instead of behaving like a Unity script error. `kill` finds the first `HostActor` whose name starts with "Enemy" and calls `Die`. `reward` calls `IgaworksUnityPluginAOS.OnGetRewardInfo` directly. There are no commands for an item drop, a Tapjoy earning or a sign-out, so the tests do these by hand. `StagePlay.Drop` sends `OutItemMake` to the map manager with position 0,0,0. Other tests assign `Tapjoy.balance` or `PlayGameServices.signedIn` and then send the follow-up message themselves.

First I'll split `Do` into a try/catch around a private `Run`. A failure then goes to `Debug.LogError` and the call returns an empty string, the way Unity logs a script exception and carries on. The tests' error check should probably catch it. The enemy lookup becomes one helper shared by `kill` and a new `drop <item>`. `drop` calls a `Drop` method on `HostActor` that sends `OutItemMake` with the enemy's own position. The item then appears where a real enemy would put it, not at the origin.

For `reward`, calling the reward callback directly skips the step where the player closes the offerwall. I'll queue the reward in `pendingRewards` and then call `OnClosedOfferwallPage`. The game then probably handles it through the same path it uses on a device. `tapjoy <n>` adds n to `Tapjoy.balance` and sends `GetGold` with the whole balance to `Tapjoy_Script`, modelling the SDK's balance answer. So `tapjoy 0` re-sends the current balance, which is what the existing "ask again after spending" step needs. `signout` clears `PlayGameServices.signedIn` and logs it. That needs a `using Prime31` here. The help text lists the new commands.

The clear panel is the subtler part. In setup, `NextBtn`, `Ob_Event`, `Ob_Bonus`, `FREEGOLDOB` and the `OB_C_GETITEM` objects aren't children of `UI_CLEAR`. So `activeSelf` can be true for, say, the free-gold button while the panel is hidden. A test asserting `activeSelf` then passes even though nothing is on screen. I'll parent them all under `UI_CLEAR` and put each `Label_C_GETITEM`/`Sprite_C_GETITEM` under its own item slot. Their paths then read like the real hierarchy, and visibility depends on the panel. I could instead special-case visibility in `show`, but that would hide the layout problem rather than fix it.

The tests then change with this. `Drop` goes through `Do("drop …")`. The Tapjoy test uses `tapjoy 30` and `tapjoy 0`, and the social test uses `signout`. The clear tests check `Shown` for paths like `GameScript/UI_CLEAR/NextBtn [shown]` and the item sprite path with `<m_1>`. They also check that a second slot with `<m_0>` doesn't appear. The double-reward test should pin the new behaviour: free gold isn't shown at stage start, is shown after the clear, and is gone after the video.

Edge cases still worth covering: `drop` or `kill` with no enemy present now logs an error instead of throwing, and so does a missing or non-numeric argument. The reparenting loop assumes the label and sprite arrays are at least as long as `OB_C_GETITEM`. `Fill` probably sizes them that way, but I should check that before relying on it.